The daily cash closing screen ("Cierre Diario") opens with its consult, close-cash and export buttons already usable, even though no cash box has been chosen. A user can press them and run a query or a closing against nothing. The screen should open with those buttons unavailable. Choosing a cash box should make only the consult available. Closing and exporting should stay unavailable until a consult has been run. The other cash report screens should also be checked for the same starting state. The cash screen tests should also open each screen from the "Caja y Proveedores" menu after logging in, as a real user does.

Today the load routine of FrmCierreCaja fills cbocaja with the active cash boxes through bd.llenarcbo and then ends. It never calls desabilitabotones, so btnconsulta, btncerrarcaja and btnexportaex keep whatever enabled state they start with, and nothing makes them wait for a cash box. The intended order is that a consult waits for a caja, and closing and exporting wait for a consult. The screen does not enforce that order when it first appears.

The smallest fix is to call the existing desabilitabotones at the end of the load routine, after the combo is filled. I prefer this to marking the buttons disabled in the designer. The form already has a routine that sets the button state, and using it keeps that logic in one place. The order also matters. Filling the combo may raise SelectedIndexChanged and turn buttons on, which still needs a look. Disabling afterwards means the screen always ends up with the buttons off, whatever the fill did.

Choosing a cash box should turn btnconsulta on and leave btncerrarcaja and btnexportaex off. I expect the combo's change handler already does that, but it still needs a look. I pin it in a test rather than assume it. FrmConsultaCaja and FrmConsultaGastoxRendir have the same kind of buttons: btnconsulta and btnexportaex, plus btnpersonal on the cash consult. Whether they already open disabled is something the test will tell me.

A new test, ReportesSinCajaNoConsultan, creates the three report screens directly and shows them. It asserts that none of their buttons are enabled before a caja is picked. It then picks Caja in the closing screen with Elegir and asserts that only btnconsulta comes on. Finally it does the same pick on the consult screen. Building these forms directly is fine here, because the test is about their state on load, not about how they are reached. All three are disposed in Finally.

The existing tests for income, expense, transfer and daily closing build their forms with New and call Show. That skips the login and the MDI menu, so a broken menu entry or a wrong caption would go unnoticed. I am adding a helper, DesdeElMenu. It starts the program with Arrancar and logs in as admin with LlenarLogin and btnAceptar. It asserts through Mensajes that no message box appeared on the way in. It then clicks the single item of CajaToolStripMenuItem whose text matches, and returns the single open form of the requested type from Application.OpenForms. The helper returns that form. The MDIPrincipal comes back through a ByRef argument so each test can dispose it in its Finally after the form.

The menu texts used are "Ingresos de Caja", "Egresos de Caja", "Traslados de Efectivo" and "Cierre Diario". Single both on the menu item and on OpenForms makes a missing or duplicated entry fail loudly instead of passing silently. The closing test now reaches FrmCierreCaja through its real load path, so its steps must still work with the buttons starting disabled. It picks the cash box before consulting, which fits the new starting state. The database checks after each test stay as they were.